The settings window has no way to choose the game's language. Players need a language picker there. Choosing a language that has no texts must leave the current texts in place. A working choice such as Russian must apply at once and still hold on the next start.

The settings window currently builds the music button and label and a close button, but no language control. A language-switching component, SwitchLanguage, probably already handles applying and remembering a language, and its fallback is "Russian". So I'll place a UIPopupList in the window, built with the same GuiButton helper as the close button. I'll fill it with exactly the names SwitchLanguage knows: English, Japan, Korea, Português, Russian. I'll bind its text label to the child "Label" and preselect "Russian" so the list shows something sensible until SwitchLanguage starts. Then I attach SwitchLanguage to the list instead of writing new switching logic in the window code.

Edge cases: a language with no texts must log that it has none and keep the current strings. The choice must also persist between runs. A test should click through the list, check that the "no texts for language jap" message appears and the bakery title stays "Bakery", then land on Russian and see "Пекарня". A second run on the same data should still show Russian.